On the time-distance plot, reverse-shot arrivals land at the wrong distances whenever geophones are not evenly spaced. A reverse station is placed by mirroring its own spacing value across the spread instead of at the geophone it actually belongs to. The same wrong distance shows in the offset readout, the on-screen markers and the printed plot. The computed model's reverse direct-wave times are also just copies of the forward times, which is only true for a symmetric layout. Reverse picks and model times should line up with the correct geophones so that interpretation of uneven spreads is trustworthy.

The reverse arrays count stations from the reverse shot, so reverse station i is geophone Phones + 1 - i. The hover label already uses that for the geophone number. But the offset label, the printed marker position and the screen plot X all use SprdLen - PhoneSpacing(i). That is station i's own spacing mirrored across the spread. It equals the position of geophone Phones + 1 - i only when the spacing is symmetric about the middle. With irregular spacing the red points drift away from their geophones, and the offset shown on hover disagrees with the geophone number printed just above it. The fix is to place the point at PhoneSpacing(Phones + 1 - i), the geophone's own distance along the spread measured from the forward-shot end. This keeps the forward and reverse points for one geophone at the same X. The extra station i = Phones + 1 still falls into the Else branch at X = 0, which is where the forward shot sits. I'm updating the comment there, because it wrongly says the reverse shot's own station is at x = 0.

In the model calculation, RvsTime(i, 1) is set equal to ForTime(i, 1), the forward direct-wave time onedthk / v(1). That is only correct for symmetric spreads. The reverse direct wave should use the distance from the reverse shot to the matching geophone. That is SprdLen - PhoneSpacing(n - i), divided by v(1). I need to confirm that n - i in that loop maps reverse station i onto the same geophone the plot uses. n is probably one more than the geophone count there. I also need to make sure no index reaches outside PhoneSpacing at the loop ends.

A test should use an asymmetric spacing. It should check that each reverse point, and its hover offset, sits at the same X as the forward point for the same geophone. It should also check that the reverse layer-1 times equal the reverse-shot distance over v(1). With even spacing, the output should match the current behavior.